When a data tag type is matched to an adaptor, the prefix we work out does not agree with the one the adaptor declares. Adaptors declare prefixes with the trailing colon, such as "calc:", so tags like "calc:Header" fail to match. The computed prefix should include the first colon.

GetDataTagTypePrefix calls TakeUntil on the characters of the data tag type, stopping at the first ':', and turns the result back into a string. Its comment says the prefix is everything before the colon, so "DataTag:Place:Country" gives "DataTag". Adaptors, though, declare their data tag type prefixes with the colon included. Comparing "calc" with "calc:" therefore never matches. The cause is probably which TakeUntil the call binds to: the one resolved today appears to drop the terminating element. MoreLinq's TakeUntil yields the element that satisfies the predicate and then stops, which gives exactly the prefix the adaptors use.

I'll import only that extension with a static using of TakeUntilExtension, not the whole MoreLinq namespace. That probably avoids clashes with other extension methods already in scope. I also need to check that the call really binds to MoreLinq's version and not to the current one, and I'll update the comment. A test should pin down these cases: "calc:Header" gives "calc:"; a string with no colon comes back whole; "a:b:c" gives "a:", stopping at the first colon; a leading colon gives ":".